The main player talks to the main layer's event manager directly, but event access now goes through the bridge between the two layers. Registering and unregistering the joystick-drag and last-shot handlers should use that same manager, or handlers can outlive a scene transfer. When playing offline with no server-given position, the player also needs a sensible spawn point: the running scene's entry point, standing on the terrain.

Right before sending the scene-transfer request, the main player unregisters BreakCombatToPathSearch and OnLastShotFinish from GfxEventManager. That way drag or last-shot events that arrive during the transfer do not act on the old scene. The registration side, in the other part of the class, is moving to GfxLogicBrige.GfxEventManager. If the unregister calls stay on the old access path, they may not touch the manager the handlers were added to. The handlers would then stay registered and fire during or after the transfer. So I route both UnRegisterEvent calls through GfxLogicBrige.GfxEventManager to match. Where else the class uses the manager directly still needs a look.

For offline play I add a private helper that returns a spawn position. It reads GameManager.gameManager.m_RunningSceneClass and takes Entry_x and Entry_z with y at 0, then projects that point onto the ground with Games.Scene.ActiveScene.GetTerrainPosition. That is the same approach AutoSearch uses for its targets. If the scene class is null, it falls back to Vector3.zero, still projected. Which code calls the helper on offline enter-scene still needs wiring. A test should check that a known scene gives the entry x/z at terrain height, that a null scene class gives the projected origin, and that drag events after the transfer request no longer reach BreakCombatToPathSearch.